The train lay-out in the generated track scene has moving carriages, and the only way to deal with them is to dodge sideways. There is nothing to climb, so the runner can never get up onto a train and run along the roof. I want the lay-out to include a way up onto a standing carriage beside the train: a slope the runner can walk up without crashing, a roof the runner can walk on, and a jump off the far end back down to the ground. The scripted runner used in automated runs must not treat the slope as an obstacle and swerve away from it.

Right now the train lay-out yields a `TrainData` with two carriages in Lane2, plus a `JumpPathData` of coins in the side lane at 40. Each carriage's collision prefab gets its body from `Obstacle`, which adds a 1.5 by 2 by 1 box on the Obstacle layer, centred one unit up. That box is one unit deep. A carriage is ten long, so most of its length has no solid body, and nothing up top could hold a runner standing on the roof. `Obstacle` returns void, so the caller has no way to reshape the box it makes.

I'll change `Obstacle` to return its `BoxCollider` so the carriage caller can size the box to 1.5 by the roof height by 10. The front face still stops the runner, and the top becomes a floor. I'm adding a `kRoof` constant set to 2 and using it in two places: the carriage's height and the ramp's top. That way the two heights can't drift apart. One thing needs care here. The centre stays at y = 1, so the box only reaches y = 2 while `kRoof` is 2.

The ramp gets its own collision prefab. Its builder adds a thin box called "Slope" on the Track layer, not the Obstacle layer, so touching it doesn't count as a crash. The box is placed halfway up, tilted by atan2(roof, 10) around x, and its length is the hypotenuse, so it rises from the ground to the roof over ten units. Because it sits on the Track layer, it is presumably treated as ground the runner can stand on.

In the lay-out, a `TrackObjectData` in the side lane at 25 places the ramp, and another at 35 places a standing carriage using the carriage model and collision. Those ten units line up the top of the slope with the carriage's front. The coin jump path moves from the side lane to the alignment lane, so it doesn't overlap the new climb. I also move the `lCarriageData` declaration up next to the asset setup.

The bot in the Program file needs to change too. `Blocked` currently casts a ray at a fixed height of 1, so it would hit the standing carriage and make the bot swerve. I'll cast from the runner's height plus 0.5 and include the Track layer in the mask. If the first thing the ray hits is a track collider, meaning the ramp in front of the carriage, it doesn't count as blocked. On the roof, the higher ray passes over ground-level obstacles.

The test should find the active "Slope" 20 to 24 units ahead while the runner is grounded, then steer into its lane. It should wait until the runner is on the ground again more than 7 units past the ramp's centre. At that point the height should be between 1.9 and 2.2. After a jump, the runner should land at y near 0 more than 15 units past the ramp's centre, the game state should still be Endless, and there should be no exceptions.

Arc-shaped jump curves probably have to be set on `PlayerController` for jumps to have any height. Other tests that assume a grounded runner may also need to wait for `OnGround`.